Two problems in the address and commune helper. First, a trailing "Cedex" is not stripped from town names, so strings like "Lyon Cedex 03" keep the suffix and do not match known communes. Second, when the country is anything other than France, the commune lookup tables either keep data from an earlier French load or stay null. A non-French country then sees French communes, or crashes on a null table. The Cedex suffix should be removed whatever its case. After loading any country, the commune lookups should be valid and contain only that country's data, which outside France means empty.

The town-name cleanup calls Normaliser on the string and then splits on " Cedex" to drop the suffix. The split is case-sensitive. If Normaliser lowercases its input, and the naming and the order of calls suggest it probably does, the capitalised separator can never match and the suffix survives. I need to confirm what Normaliser produces. If it lowercases, splitting on " cedex" is the right fix, because it matches whatever the normalised form holds. Adding StringComparison options or a second separator would only hide the real mismatch. The separator includes a leading space, so a town whose name merely ends in those letters is not cut.

In the loading method, local collections are built and then wrapped into the fields communesParNomEtCodePostal, nomsCommunes, codesPostaux, codesCommunesParNomNormalise, nomsCommunesParCodePostal, communesParCodePostal and communesParNomNormalise. All of that happens inside the `pays == EnumPays.FR` branch. For any other country the fields are never touched, so they keep the FR data from an earlier load, or stay null if FR was never loaded. The existing comment even says so. Lookups for a non-French country can therefore return French communes or throw on null.

The locals such as nomVille_ListeCommune, nomVilleEtCodePostal and codePostalEtListeCommune are already created before the branch, so I can move the seven assignments after the if block. FR fills the collections before wrapping, and any other country gets wrappers around empty collections. The alternative is an else branch that builds separate empty wrappers, but that duplicates all seven constructions and risks the two copies drifting apart. One assignment point after the branch keeps it simple. The comment has to be changed to say that non-FR countries get empty tables. The assignments still run before regionsChargees and paysCourant are set. If the FR JSON read throws, the fields are not replaced, the flags stay unchanged, and the retry logic described in the later comment still holds.

Tests should cover the following. "Paris Cedex 08", run through the cleanup, yields the plain town name. Loading FR and then another country leaves every commune lookup non-null and empty, with no French postal codes or names found. Loading a non-FR country first, with no prior FR load, also gives empty tables, not null ones. Reloading FR afterwards fills the tables again.